SqlProvider.ExecuteSPReader swallows every database failure and returns null. A caller therefore cannot tell a missing or failing stored procedure from an empty connection name, and the real SQL error never reaches logs or callers. The failure should come back as the database's own exception. Any reader already opened should be closed so its connection is released.

Right now ExecuteSPReader creates the database, builds the stored-procedure command and casts ExecuteReader's result straight to SqlDataReader. Its catch block binds ex and does nothing, so any failure leaves dr null and null is returned. The doc comment even says null means the call failed. That hides the SqlException a missing procedure raises. It also cannot clean up: if ExecuteReader succeeded but the cast failed, the reader and its connection would stay open with nothing referencing them.

I'll hold the reader in a separate IDataReader local before casting, so the catch can close it if it exists, then rethrow with a bare throw to keep the stack trace. I prefer that to returning null plus logging, because callers already own the reader and can handle exceptions. The empty connection-name path still returns null, and the doc comment should say so. Callers that test for null after a failure probably need a look. The test should call a nonexistent procedure through RegistryConnectionString and expect a SqlException.